When the operators being removed are listed, the warning goes through STO.DMPresentation.Utils.CommonUIFunctions.DMMessageBox, and the file also imports Sage.Network. The code should call the DM message box in the VelraZo.DMPresentation namespace, which the presentation layer now provides, and drop the leftover import.

Right now, when some operators will be removed, this code builds opsToRemoveMessage by joining each op.Name onto the text with a newline, using the current thread's culture. It then shows a warning with OK through STO.DMPresentation.Utils.CommonUIFunctions.DMMessageBox. The presentation layer now has a static CommonUIFunctions in VelraZo.DMPresentation.Utils. It has a DMMessageBox with the same parameters (owner, text, buttons, icon), and it puts the Document Management caption on the box. Calling that one keeps the DM screens consistent. The file also has a `using Sage.Network` that probably nothing needs anymore.

I will fully qualify the call with VelraZo.DMPresentation.Utils instead of adding a using, because that matches how the line was already written. The signature matches exactly, so the message text, buttons and icon stay as they are. After dropping the import, I need to build to confirm that no other line in the file still uses something from Sage.Network. A quick manual check should confirm that the warning still lists every operator name and carries the DM caption.